The name formats that callers pass to NameType.ToString have grown into a sprawl of overlapping, cryptic, mixed-language names (FormalSchuss, LastComaFirstMandatory, LnVn, Both, f and more). Nobody can tell which ones render the same way, so the same person appears differently from screen to screen. We want every caller to use a small set of plainly named German formats, so names are shown consistently across the application and the choice at each call site is obvious.

In this file two places format a person's name. The clipboard salutation builds "Sehr geehrte" plus an "r" when Anrede lower-cased equals "herr", then appends the contact's name in FormalSchuss format, a comma, and the old clipboard text. The report parameter Vorgang.GeschlossenMitarbeiter formats pBearbeiter's name with LastComaFirstMandatory, or gives an empty string when pBearbeiter is null. Both enum names are among the ones being retired.

The salutation needs Anrede, Titel and Nachname, so I map it to AnredeTitelNachname. The closing employee reads as last name then first name, so it becomes NachnameVorname. That matches how the other call sites are being moved, for example LnVn, ReverseName and DatenName_Komma_Vorname to NachnameVorname and Normal, Both and FirstnameLastname to VornameNachname. I could keep the old members as aliases, but that keeps the ambiguity that caused the problem. Moving every caller means dropping the retired members, so the compiler finds any call site I miss.

The risk is a small change in output. LastComaFirstMandatory suggests a mandatory comma, and I still need to check that NachnameVorname renders a comma in the same way, and that AnredeTitelNachname does not repeat the salutation word the string already supplies. The null handling for pBearbeiter stays as it is, and so does the catch around the clipboard code. Tests should pin the exact salutation text for a "Herr" contact, a "Frau" contact and a contact with a title, and the GeschlossenMitarbeiter value for a set and an unset Bearbeiter.